The financial overview form (Finanční přehled, CKFinancniStatistikaForm) has no automated coverage. Its summary grid should show exactly three rows in order: tours (Zájezdy), other bookings (Nezájezdy) and the total (Celkem). For paid, unpaid and total amounts, the Celkem row must equal the sum of the other two. We need a test that guards this so the report's arithmetic doesn't silently break.

The form lists in this test class are exercised by driving each form through FormsListTests.Drive with a logged-in shop, inspecting controls, then closing. I can do the same for CKFinancniStatistikaForm. I find the grid named dataGridView_CelkovyPrehled by a recursive Controls.Find, cast it to ME.DataGridEx.DataGridView, and pull its bound rows with GetAllObjects. The row objects are probably anonymous or internal types. Rather than depend on a concrete type, I read Nazev, Uhrazene, Neuhrazene and Celkem by reflection through a small local helper. I also capture the rows inside the callback and assert after Drive returns, so a failed assertion doesn't happen while the form is still open.

The test pins two things. First, the row names in order are "Zájezdy", "Nezájezdy", "Celkem". Second, for each of the three amount columns, row 2 equals row 0 plus row 1. The amounts are compared as decimals. This depends on the columns being decimal-typed, which I should confirm in the form. Checking the arithmetic, not fixed values, keeps the test independent of the test database's contents. Zero amounts still satisfy it. No production code changes are needed.